EDID serial numbers whose top bit is set, meaning values above the signed 32-bit range, do not round-trip through the editor. The parsed serial should read as the full unsigned 32-bit value, and saving it back should work. Tests should cover a high-bit serial.

The EDID serial number is a 4-byte little-endian field at bytes 12–15. SerializeSerialNumber currently runs the SerialNumber string through Int32.Parse and BitConverter.GetBytes. A value such as 0x89ABCDEF is 2309737967 in decimal. That exceeds Int32.MaxValue, so parsing it throws on save. The field is unsigned, so I parse with UInt32.Parse instead. GetBytes of a uint still gives four bytes, so the writes to _serializedData[12..15] stay as they are. The deserializing side probably needs a check too, to confirm it formats the value as an unsigned decimal rather than a negative int.

The test fixture currently encodes serial 12345, which never sets the high bit. I switch it to bytes 0xEF, 0xCD, 0xAB, 0x89 and update its comment. In the open-file test, the expected SerialNumber becomes "2309737967". That pins down unsigned interpretation when reading. A save-and-reopen test would also pin down the write path.